When a channel on an FPA128M board's input is added with a scan and then programmed through the General commands (AddChannel, then ProgramChannels), the resulting physical channel does not carry the probe that covers the scan's elements. Its RX and TX probe ids should name that probe, so downstream code and saved setups know which probe the channel drives.

Where a physical channel is set up from its data scan, the code checks whether the scan is new and adds it to the RF and AT meta channels, but nothing assigns the channel's RX or TX probe. The channel's probe ids are therefore left unset even though the scan's elements clearly fall on one of the module's probes. I plan to cast the RX setting's F1Module to ivFPA128M and ask it, through FindProbeInRange, for the probe covering the scan's RX range and the probe covering its TX range. Both ranges come from the DataScan and use the module's ApertureSize, and I take the first match for each. Setting RX and TX separately keeps pitch-catch scans right even when both sides usually hit the same probe.

An edge case still needs a look: when no probe covers the range, taking the first match probably throws. The same goes for the cast when the board is not an FPA128M. The test builds a system with an array probe and finds the FPA board's input through RXTX. It sends AddChannel with a scan (expecting "0 0") and then ProgramChannels (expecting "0"). It then checks that the first physical channel's RXProbeId and TXProbeId both equal the board's first probe's ProbeId, and it disconnects afterwards.